The codebase is full of clutter that makes it harder to read and maintain. It has using directives for namespaces nothing in the file uses, such as Drawing2D, serial ports, sound and WinForms in the MIDI code. It spells out fully qualified names where a using already covers them. It has redundant casts, and branches whose arms do the same thing. This pass should tidy that noise across the project and leave behaviour exactly as it is.

In this MIDI file, the header imports System.Drawing.Drawing2D, System.IO.Ports, System.Media and System.Windows.Forms, and probably none of them is referenced here, though I still need to confirm that by compiling. The track parser assigns running = (byte)chan, where the cast looks redundant, so chan is presumably already a byte. I need to check its declaration, since dropping a needed cast would not compile. The event dispatch ends with "else if (status == 0xD0) p += 1; else p += 1", which advances one byte either way, so a plain else keeps the result. The header writer casts a literal 1 to byte inside a byte array initializer, which the compiler does without help. The playback loop writes System.Diagnostics.Stopwatch even though System.Diagnostics is imported.

The same treatment applies in the other files. There I can drop System.Math, System.Environment, System.Net and System.Windows.Forms qualifiers where the usings exist. A ternary whose two arms both call Make with the same arguments can collapse to one call. A Monitor.Enter/Exit pattern can become an equivalent lock statement. For the removed usings, I must make sure no type in each file quietly relied on them, for example Cursors or MouseButtons in WinForms files. Nothing should change observably, so the test is a clean build plus a round trip: parse a known MIDI file and write it back, and the note list and header bytes should match what they were before.